The post-process effects in the renderers (the Technique chosen on Game.PostProcess) do not shade the full-screen quad. The sprite batch draws the render-target texture with its own sprite shader instead. The stylised passes need to actually apply their shaders to the drawn scene.

Right now this renderer begins Game.DrawingBatch with SpriteSortMode.Deferred and SaveStateMode.None. Then it begins Game.PostProcess and its first pass, draws rTargetTwo's texture, and ends the batch inside the pass. The comment relies on deferred sprites being submitted at End, inside the pass. But in deferred mode the batch probably also sets its own device states and sprite shader at End. That would override the effect's pixel shader, so the quad comes out unshaded. In Immediate mode the batch sets its states at Begin and draws each sprite at once. Because the effect begins after the batch, the effect's pass wins.

Moving the batch's Begin inside the pass is the other option, but it would probably still let the batch reset the shader. So I'm switching the sort mode and rewriting the comment. The same Deferred-then-effect pattern shows up in several other renderers, and they need the same switch. A check should confirm the technique's output is visible on screen.